The dummy hardware source has two problems. Callers that modify the wireless network table they get back change the source's own internal data. The modem table's generic "Name"/"Type" columns also clash with the wireless data when tables are combined or bound together. Callers need an independent wireless table, and the modem columns need names that are clearly specific to modems.

GetWirelessNetworks hands back mWirelessData itself. Any caller that adds, removes or edits rows is therefore editing the live table this class keeps filling from the parsed lines. The fix is to return a copy via DataTable.Copy(), cast back to BaseDataTable. That gives callers a snapshot, and later parsing does not change what they already hold. I should check that Copy() keeps the derived type before relying on the cast. GetModems probably has the same issue and needs a look, but for now I am touching only the wireless accessor.

The modem table is built from colNames2 with the columns "Name" and "Type". Those generic names likely collide with columns elsewhere. I am renaming them to "ModemName" and "ModemType". The parser writes into them by string, so both indexers in the parsing loop have to change too, or they throw at runtime. Any consumers that read those columns by name still need updating. A test should check that changes to the returned wireless table leave a second call unaffected, and that parsed modem rows fill ModemName and ModemType.